The per-element drawing state type has a vague name, ModelState, and sits in an unrelated namespace, ModelStates. Its soft mask field is typed as a generic pair key. Shapes and annotations should instead take a clearly named rendering-state type from a rendering-state namespace. Naming has to be consistent across every constructor that accepts this state, so the code is easier to read and maintain.

ShadedShape's constructor takes a ModelStates.ModelState, passes it straight to its base, and rejects a null bounds adapter. That base is ShapeBase, which stores the state in its shading field and returns it from GetAnnotationState. The state class is being moved into App.Rendering.State and renamed ElementGraphicsState. Its soft mask becomes a PlacedSoftMask in place of Keys.PairKey. The old type name stops existing, so every constructor that forwards the state to ShapeBase has to change its parameter type together with it. That includes ShadedShape, StructureElementWrapper and Annotation.

Here I only retype the parameter and keep the fully qualified form the file already uses, so no using directive needs to change. The base call and the null check on bounds stay as they are. Other derived shapes and any code that builds these states probably need the same edit, and I'll check them. Equality and cloning behaviour are unchanged, so a compile plus the existing shape construction tests should cover this.